Selecting a firmware image whose file name is malformed misbehaves. A short MD5 after the '$' can crash the tool, and a name with no '$' or no '_' can apparently get through the file check. Files too short to hold the MCU identifier can also fail. All of these should be rejected with "File Check Error!" instead.

Validation reads the MD5 as the 32 characters after index_of, which is probably the position of '$'. It always asks Substring for 32 characters, so a name with fewer after the '$' throws instead of failing the check. When index_of is -1, neither name_md5 nor bin_md5 is computed, yet the equality test still runs. If both keep the same starting value, probably empty, the file counts as valid. The MCU check has a similar gap. bin_file_mcu is probably taken from the part before '_', so without one it may end up "". Contains("") is always true, so the match succeeds on both bin_file_physical and mcu_name_str_board. The 8-byte copy from offset 20 only requires binchar.Length > 8, so a file of 9 to 27 bytes overruns.

I will take at most the characters that exist after the '$'. Validity will require index_of != -1, and a non-empty bin_file_mcu. The copy will need at least 20 + 8 bytes. Tests should rename a good image to a truncated MD5, to no '$' and to no '_', and assert "File Check Error!" for each.